When adding a hero to the selected adventure team's formation, the search for an empty slot checks the wrong number of positions. The count it uses is how many parties exist, not how many slots the chosen party has. So it can miss open slots or run past the end of the party. The search should cover exactly the slots of the chosen team.

The loop in ManageHeroCard looks for the first slot equal to 0 in HeroInven.Instance.HeroInvenData.party[GetAdvTeam - 1]. Its bound, however, is party.Length, which is the number of parties, not the number of slots in that party. When a party has more slots than there are parties, the slots beyond that count are never checked, and a hero can be refused even though a slot is free. When a party has fewer slots, indexing past its end throws. The existing comment even notes that the bound is the party count, which is exactly the mistake.

The fix is to bound the loop by the length of the inner array for the selected team, using the same GetAdvTeam minus 1 index as the body, and to update the comment to match. I could cache the inner array in a local, but keeping the same index expression keeps the change small. The team enum is assumed to start at 1, so that index stays unchanged. A test should use a party whose slot count differs from the number of parties and check that a free slot past that count is found and that nothing is indexed out of range.